The tool scripts (tweezers, injection, dirt, puzzle tools) reach the gameplay manager through the generic `Singleton<GameplayMainManager>.Instance` wrapper. We want every tool to use the manager's own `GameplayMainManager.Instance` accessor instead, so that the code base has one consistent way to get the manager. Gameplay must not change: the collide checks and the enabling and disabling of side-tool raycasts should work exactly as they do now.

In this tweezer leaf tool, five places reach the manager through `Singleton<GameplayMainManager>.Instance`. `ObjectPointerUp` checks `sideToolCollide` and then calls `disableSideToolRaycasts` before starting `reset`. `ObjectBeginDrag` checks the same flag and disables the raycasts. The `reset` coroutine calls `enableSideToolRaycasts` after 0.7 seconds. The class also keeps a `_gameplayMainManager` field, used for `ZoomOutMouth`, so there are already two routes to the same object. I am making each call site go through `GameplayMainManager.Instance` directly. Probably the manager now exposes its own static `Instance`, or is being moved off the generic singleton, and that needs a look. I am not switching these calls to the cached `_gameplayMainManager` field. The other tools are all moving to the static accessor, and they should read the same way.

The change is a pure accessor swap. Every condition and call order stays as it is, including `haveAlreadyLeaf` gating pointer-up in this file, and `TweezerWoodTool` disabling raycasts outside its if block. The same swap applies in `TweezerWoodTool`, `InjectionTool`, `PlasBlackDirtTool` and `TeethPuzzleTool`, and probably in other users of the generic wrapper. Those remaining usages still need a search. A test should confirm that `GameplayMainManager.Instance` resolves to the live scene manager and is never null when a drag begins. It should also confirm that raycasts get disabled on drag and come back about 0.7 seconds after release.